When someone presses "Sync now", the app still honours the feed's back-off windows. After the server has refused or gone quiet, a manual sync does nothing until the wait expires. A sync the person asks for explicitly should go out right away, while scheduled runs keep backing off.

Today SyncLoop.RunNowAsync(bool forceRewrite) has only two paths. With forceRewrite it routes through SyncInvocation.RunAsync(forceRewrite: true). Otherwise it takes the plain RunOnceAsync path. Neither path can tell the fetcher that this run was requested by the person. The fetcher's 403 back-off and its silence back-off therefore still make it return "not asking again until …". I'll make the existing method take two optional parameters, forceRewrite and ignoreRateLimit, both defaulting to false. A separate overload would not clash with the existing parameterless RunNowAsync. If either flag is set, the method goes through SyncInvocation.RunAsync, passing both values. Otherwise it keeps the ordinary path, so scheduled behaviour stays the same.

Further along, RunAsync builds FeedSource with IgnoreRateLimit. FetchAsync gains ignoreBackoff and uses it to skip both IsBlockedAt checks. FeedSource probably needs to forward that flag, and the Sync now caller needs to pass ignoreRateLimit: true. Both still need a look. A test should pin two things: a blocked stamp is bypassed only when the flag is set, and a timed run still respects it.